The inventory screen's text boxes (the "no objects" message and the select, back and examine hints) use an anchor value, Middle, that no longer fits how the UI is being anchored across the game. Other screens are moving to a smaller, consistent set of anchor values, mostly dropping left, right and middle anchoring. The inventory hints should follow the same approach, so they stay where the form places them instead of being shifted by a middle anchor. Every other use of the old values elsewhere in the game also needs to move over.

In this inventory form, noObjectsTextBox, selectTextBox, backTextBox and examineTextBox are all given AnchorStyles.Middle. Each one's position is already worked out by hand. The "no objects" box is centred by taking half the difference between the background image size and its 250 by 200 text area. The back hint sits at Size.Width / 2 + 140 and Size.Height - 72. The examine hint sits at Size.Width / 2 - 140 - 200 and 22. The select hint is sized from the background image. Because the form computes these locations itself, a Middle anchor adds nothing useful, and it probably re-applies its own horizontal or vertical adjustment on top of the explicit offsets.

Other forms are being changed the same way. Left and Right become None. Left | Top becomes Top. Vertical | Horizontal becomes None. TopLeft | BottomRight becomes Center. So the anchor model is probably being reduced to vertical edges plus Center and None, and Middle likely goes with it. I'll switch all four boxes to AnchorStyles.None rather than Center. Center would probably re-centre each control and fight the explicit offsets. That would hit the hints placed either side of the midline hardest. None leaves the hand-computed Location in charge.

The "no objects" box still relies on the background being created first, since its location reads background.Image.Value.Size. The comment says the same about the hint boxes, so the order of construction must stay as it is. I still need to search the project for any remaining AnchorStyles.Middle, Left, Right or Horizontal usages. I also need to check whether the enum itself changes in SyroZo.UI.

For testing, I'll confirm that at the design resolution each of the four boxes renders at exactly its computed Location. At a different resolution, the hints should stay symmetric about the midline and not drift sideways. The "no objects" text should stay centred over the background image.